When no object data is loaded (OoData is empty), building the standard booking record in clsStanBu fails: touching the first object row throws, and the exception path returns True instead of producing the record. The record should build from StBWork alone, whether or not object data is present.

Right now the middle of the booking-record construction sits inside a With block on OoData.Rows(0), and the comment above it admits that OoData must contain a row or the exception handler returns True. The fields the block writes (the object number formatted as "00000", the date part, and BuBelegArt "61" for both BuchungsSatz and SollKtoSatz, plus StBWork.BuArt) appear to come from StBWork, not the With target. So the With seems to exist only out of habit, yet it makes an empty OoData fatal for a record that never needed it.

I'm dropping the With and End With together with that comment and leaving the body as it is, rather than adding a row-count guard that would just skip building the record. Before I do, I need to check the whole block for any bare leading-dot member access. Once the With is gone such a reference will not compile. If one does read an object field, it has to become an explicit lookup. A test should call the builder with an empty OoData and assert that BuchungsInputSatz is filled and ends with the "61" booking type.